There is no test that a geometric-area data source works from start to finish. The sync engine should take each piping object that lies inside a closed area outline, look up the properties of that area's class row, and write the mapped columns into the object. Objects outside every area should be left as they are and counted as having no external match. Without a test, this feature can stop working without anyone noticing.

The sync tests cover several source types, but not one where the data source is DataSourceType.GeometricArea. For that kind of source, the rows come from area outlines in the drawing and not from an external table. To test it I need a way to put an area into a drawing. That means a helper on BridgeProject that draws a closed rectangular Polyline in model space, commits it, and then links it through the DataLinksManager to a new row of the area class. It has to commit before linking, so the linked ObjectId belongs to a stored entity.

In the test, the project gets a "Room" class with Name and Service columns. I draw a room that spans x from -1 to 16, which covers the first two lines but not the third. The setup comment says the lines sit at x 0–5, 10–15 and 20–25. I should check that the Drawing helper really places them there. The mappings send the room's Service to Service and its Name to Spec, so one test shows two columns and a renamed column. P-1 and P-2 should get the room's values. P-3 should keep "old", the value I assume Drawing seeds, and that also needs checking. Result.Updated should be 2, NoMatchInExternal should be 1, and there should be no errors. That pins down the containment test, which objects count as updated, and how unmatched objects are counted.